The registry settings helper in the filter wheel controller repeats the same open-key and create-key logic in each of its four typed getters and setters. Any fix to how the key is opened or written has to be made in four places and can drift. Consolidate this so key access lives in one place, and keep the public behaviour and the defaults exactly as they are today.

Right now GetStringValue and GetIntValue each open Registry.CurrentUser at _keyPath with OpenSubKey, treat a missing key or a missing value as null, and then either fall back to the default or convert the value. SetStringValue and SetIntValue each call CreateSubKey on the same path and write with a fixed RegistryValueKind: String for strings, with null coerced to an empty string, and DWord for ints. The only real differences are the conversion on the read side and the value kind on the write side. So I'll pull the key handling into one private reader that returns the raw object or null, and one private writer that takes the value and its kind, and have the public methods become one- or two-line wrappers.

I'm not reaching for a generic GetValue<T>, because the two readers convert differently (ToString versus Convert.ToInt32), and a generic version would hide that behind type switches. Things that must still hold: the key is still disposed through using, a missing key still yields the default, null strings are still stored as "", and ints are still written as DWord. A test should round-trip both types, read defaults from an absent key, and check the stored value kinds.